In the restore dialog, the "select all" toggles for source and target never act in the disk/partition selection view. The guard in each handler compares the process view against the wrong value, logs an error and returns early. Selecting all partitions should work while the user is previewing and choosing items.

SourceSelectAllCommand and TargetSelectAllCommand each return early with a "Process View Type Error" log unless ProcessViewType equals BackupRestoreProcessViewType.DiskPartBackup. The restore window's process states are being reduced to BackupPreview, BackupRestoring and BackupRestoreFailed. The old member no longer exists, so the guard has to name the state in which source and target are chosen. The per-item handlers SourceSelectPartItemCommand and TargetSelectPartItemCommand are being moved from Start to BackupPreview. I am aligning the select-all handlers with them so all four selection commands share one gate.

I am keeping the guard rather than dropping it. It still stops selection changes from mutating state while a restore runs or after it fails. Other references to the old enum members elsewhere in the project probably need the same update and still need a look. A test should check that select-all toggles source and target items in BackupPreview and does nothing in BackupRestoring or BackupRestoreFailed.